The registry-merge code holds the stored transaction-log path and the stored database list in variables called SGaccountname and DBaccountname. They hold paths, not account names, and that misleads readers. Rename them so the names say what they hold, with behavior left exactly as it is.

Inside the SubKey null check, the code first declares SGaccountname and DBaccountname as empty strings. It then reads SubKey.GetValue(SGregName, "") into the first and appends it to strTransactionLogFilePath before running RemoveDuplicates. It reads DBregName into the second and concatenates it onto strDB before deduplicating. Nothing in the block touches accounts, so the names are leftovers that suggest the wrong meaning. I'll name them SGregValue and DBregValue and declare each where it is first assigned, which drops the empty-string initializations that were only overwritten. Renaming is a better choice than folding the GetValue calls inline, because the named temporaries keep the ordering comment ("new paths come first, then the stored value") readable.

This is the same clean-up as in the companion file, where bExisted becomes bHasPrivilege and strDatbase becomes strDatabase. Both locals are scoped to this block, so nothing else should refer to them. The GetValue defaults, the append order and both RemoveDuplicates calls must stay the same. A test should confirm that the final logged strings for transaction-log paths and databases match before and after. It should include the case where the registry values are missing and the "" defaults apply.